The mapping layer's catch blocks log every failure with TipoLog.ERROR. This happens in the Comercio Exterior mappers (ComercioEmisor and its siblings), the status mapper, the listing mappers and the CFDIRelacionado mappers. These caught mapping failures are handled locally and the method still returns its result, yet they land in the log at error level. That crowds out real errors. They should be logged at the informational level instead, and the messages should stay the same.

In this mapper, each of the four methods wraps its work in a try/catch. On an exception it calls LoggerService.LogError with a message such as "Error en mapear ComercioEmisor | " plus e.Message, tagged TipoLog.ERROR, and then returns model or entities anyway. The exception is swallowed and the caller gets whatever was built. Treating that as an error-level event overstates it. I want only the severity argument to drop to TipoLog.LOG_INFO. I am keeping the LogError call rather than switching to a different logger method, because changing the TipoLog argument is the smallest edit and matches how the sibling mappers are being adjusted. How LogError routes LOG_INFO, and whether it is filtered or still written, is something I still need to check in LoggerService.

The message text stays as it is, including the "mapea" spelling in the first method, and so does the return behaviour. The same edit goes into every other mapper's catch blocks (ComercioExterior, Comercioreceptor, ComercioDestinatario, ComercioDesripcionesEspecificas, the status and listing mappers, CFDIRelacionado), so the mapping layer is consistent. A test should force a mapping exception and assert that the logger receives the LOG_INFO level with the unchanged message, and that the method still returns its partially built result.